The analytics control class works, but its locals make it hard to read and review. Every event method calls its parameter array `array`. The per-mode methods call the event name `empty`, even after it has been set to a real event name. The skill-check method uses `num`, `num2`, `num3` and a run of numbered `modeComplexityRatio` variables. The locals should say what they hold, so that people can check the event names and the skill-check averaging by reading the code. Nothing that is logged may change: event names, parameters, thresholds and when events fire must all stay the same.

The class has many small methods with the same shape. Each one returns early or skips work when `send` is false. Otherwise it creates a five-element `Parameter[]`, fills it with `AddBaseProperties` and passes it to `FirebaseAnalytics.LogEvent` with a fixed event name. The mode-click methods (`ModeClickBadges`, `ModeClickKnifes`, `ModeClickShop`, and the first-choose-mode method before them) start a string from `string.Empty`, switch on `GameMode` to pick an event name, then log it. The skill-check method at the end reads a complexity ratio for each of the seven modes. It keeps every ratio above 0.01, averages them, maps the average to SkillCheckLow, SkillCheckMedium or SkillCheckHigh, and logs that event.

The problem is only the names. A variable called `empty` that ends up holding "BoomModeClickShop" misleads anyone reading it. `num`, `num2` and `num3` give no hint that they are a count, a running sum and an average. The seven ratio variables differ only by a numeric suffix, so I have to check each `GetModeComplexityRatio` call to know which mode each one is. Why the names are like this is unclear, and it doesn't matter. I want names that match their roles: `parameters` for the arrays, `eventName` for the chosen event string, `countedModes`, `ratioSum` and `averageRatio` for the averaging, and `meditationRatio`, `endlessRatio`, `treesRatio`, `targetRatio`, `raceRatio`, `fightRatio` and `boomRatio` for the per-mode values.

The near-identical methods could be folded into one shared helper, or the switch statements replaced with a lookup table. I am not doing either now. Either one changes the structure, and that makes it harder to confirm that every event string stays exactly as before. That matters because these strings are probably what the analytics dashboards key on, including the "Succesfull" spelling. A rename keeps each method's logic line for line.

The only line where I change more than a name is the average. At present the sum is divided by the count with an explicit float cast on the count. I am dropping that cast and writing `ratioSum / countedModes`. `ratioSum` is a float and `countedModes` is an int, so C# converts the int to float anyway, and the result is the same. The `countedModes != 0` guard still comes first, so no division by zero is possible. I am leaving the nested ternary for the threshold mapping as it is, with only the variable renamed. That keeps its comparisons (< 0.35, 0.35 to 0.65 inclusive, > 0.65) identical. Its last `string.Empty` branch stays unchanged.

Nothing outside these locals changes. The method signatures, the `send` checks, the array length of 5, the calls to `AddBaseProperties`, and the existing comments all stay. One existing behaviour also stays: when no switch case matches, an empty event name is still passed to `LogEvent`. Whether that should change is a separate question and outside this work. The locals are private to each method, so no callers elsewhere should need updating. A quick search for the class name is still worth doing before I finish.

Tests should confirm that behaviour is unchanged. Each per-mode method should log the same event name for each `GameMode` it handles. Every call should send a five-element parameter array that has gone through `AddBaseProperties`. For the skill check, the tests should cover:
- ratios of exactly 0.01 are excluded;
- all ratios at or below 0.01 log nothing;
- an average of exactly 0.35 and exactly 0.65 both give SkillCheckMedium;
- values just outside those limits give Low and High;
- the example of 0.2, 0.5 and 0.8 averaging to Medium.